The demo decode entry point for NY3-family chips, which picks a demo decoder from the configured chip series, no longer builds. There are now two chip-series enumerations: a general one in Quaneno.Core and a QSpeech-specific one. The unqualified ChipSeries in this switch no longer refers to the same type as configure.Series. The method needs to compile again and keep its current routing: every series (AA/AB/BA/PX, BB/BC/BX, CB/CC, CX/DX, DB, PE, LA, NY4AA, IxbeZo) should reach the same demo decoder and output writing as before.

The method switches on configure.Series and sends each chip series to a demo decoder. AA, AB, BA and PX go to NY3AADemoDecoder. BB, BC and BX go to NY3ABDemoDecoder. CB and CC go to NY3BBDemoDecoder, CX and DX to NY3CBDemoDecoder, and DB, PE, LA, NY4AA and IxbeZo each go to their own decoder. After decoding, every branch calls WriterFile with the output name, play speed, mute and trim. If that call fails, it returns an NY3EncodingResult with EncodingResultCode.Failure. All case labels are written as bare ChipSeries members.

That bare name is now the problem. The project has a ChipSeries in Quaneno.QSpeech.Core and another in Quaneno.Core. This file sits in Quaneno.QSpeech.Core.Demo.NY3, and C# searches enclosing namespaces before file-level using directives. So the bare ChipSeries probably binds to the QSpeech enum. The other edits in this batch point the same way: BinInfo code and the mask-ROM switch in the project code qualify Quaneno.Core.ChipSeries for values that come from core managers and constructors. Several Domain, Build and Rules files add an alias to the QSpeech enum where they mean that one. I read configure.Series as probably being the Quaneno.Core type, but I still need to check its declaration. If it is, case labels of a different enum type cannot be constants for this switch, so the method does not compile.

I could add an alias at the top of the file pointing ChipSeries to Quaneno.Core.ChipSeries. That is shorter, but it silently changes what ChipSeries means for every other use in the file, and I have not confirmed that this switch is the only one. The other files use the alias only where the QSpeech enum is the one they want. An alias here in the opposite direction would make the same bare name mean different things in neighbouring files, which is easy to misread. Writing Quaneno.Core.ChipSeries in full on each label states the intent at the exact spot and leaves any other ChipSeries use untouched. The mask-ROM switch in the project code already uses this style. I will not cast configure.Series to the QSpeech enum either, because that would quietly depend on matching numeric values between two separate enums.

Edge cases: every member used here has to exist under the same name in Quaneno.Core.ChipSeries. That means NY3AA, NY3AB, NY3BA, NY3PX, NY3BB, NY3BC, NY3BX, NY3CB, NY3CC, NY3CX, NY3DX, NY3DB, NY3PE, NY3LA, NY4AA and IxbeZo. The compiler will catch any that are missing. The grouping must not change. In particular, BB/BC/BX must still go to NY3ABDemoDecoder and CB/CC to NY3BBDemoDecoder, as the comments say, even though the decoder names look shifted. Whatever happens for series not listed stays as it is now, and I will not touch it.

Beyond this file, any other switch or comparison on configure.Series in the demo or encoder code probably has the same binding problem and needs a look. The same goes for code that builds the configure object, which should set Series from the core enum. The Domain files that now construct QSpeechProject with NY3PE and NY3DB (in place of NY3_PE and NY3_DB) use the QSpeech enum through their alias, and they are separate from this routing.

A test should run the demo entry point with a configure for each listed series. It should check that the matching decoder runs and that an output file is written, at least one series per group. For example, NY3BX should produce NY3ABDemoDecoder behaviour and NY3CC the padded NY3BBDemoDecoder output. A forced WriterFile failure should still give an EncodingResultCode.Failure result.